On the stock-in screen, clicking the add button when the purchased-quantity or gift-quantity field is left empty crashes. This can happen because the key filters allow backspace. The same happens on the return screen when its quantity is empty. An empty quantity should simply add no line, with no error and no popup. Lines already in the order must stay intact.

In btnAdd1_Click, the guard checks that tbxMname1 is non-empty and then calls Convert.ToInt32 on tbxInnum1. That throws when the box has been cleared. Inside the guard, the gift-only check does the same with tbxGnum1: it runs when the purchased quantity is 0, and Convert.ToInt32 on an empty string throws there too. The existing comment even admits that backspace can empty the field. I am adding a string.IsNullOrEmpty check on the trimmed text before each conversion, relying on short-circuit evaluation. This matches the existing name check, so I prefer it over switching to int.TryParse and restructuring the branches. With an empty purchased quantity the outer condition is false and nothing is added. With 0 purchased and an empty gift quantity, the gift branch is skipped. What the rest of the handler does in that case still needs a look, but the test expects no line.

The return form has the same pattern on tbxOutnum1 and gets the same guard. A test should add a valid 可乐 line, then try 雪碧 with an empty purchased quantity and with 0 purchased and an empty gift quantity. It should assert that only 可乐 remains in lvwIngoods1 and that no messages were shown. It should then repeat this on the return form's lvwoutgoods1.